In the electrode drawing code, the fallback that computes a datum point when no XY or XZ datum faces are found stores its result in a temporary local just to return it. This should be tidied so the fallback reads as one direct return, with no change in behaviour.

When either datumFaceXYTags or datumFaceXZTags holds fewer than one entry, the method builds a DetailedBox around eleBody and returns a three-element point. The point is the box's XY centre, taken as WcsMinX plus half of WcsLength and WcsMinY plus half of WcsWidth, at WcsMaxZ. Right now that array goes into a local named WCSdatum and is returned on the next line. The local does no work, and its capitalised name does not match the surrounding style, so I return the array expression directly. Inlining is the simplest fix here. Renaming the variable would keep an extra line that still does nothing.

The arithmetic, the early-return condition and the path that continues to MinMergerBaseDetailedBox stay exactly as they are, so callers see identical values. Any existing test only has to confirm that a body with no datum faces still yields the box's top-centre point. Other files changing alongside this probably have nothing to do with this branch, but that still needs a look.